The offline sale by card request builds its SOAP body with the machine's current culture. On a system using a comma as the decimal separator, totalMoney, each product's price and amount, and dischargedCredits go out as "12,500" instead of "12.500", which the service does not read as numbers. The localTime text can also vary with culture. Passing a null ProductList currently crashes instead of sending a sale without products. The body should be the same on every machine: numbers always use a point, the timestamp is stable, and a missing product list behaves like an empty one.

Right now Body() relies on string interpolation, which formats with the thread's current culture. totalMoney uses the "#0.000" format specifier inside the interpolation hole. sp.Price uses it too. sp.Amount and DischargedCredits.Value use plain default formatting. All of these pick up the culture's decimal separator. The comment above the envelope even says so: "The decimal separator follows the current culture." That is the bug, because the web service expects XML-style numbers. LocalTime is formatted with "yyyy-MM-dd'T'HH:mm:ss" but without a provider. The ':' in a custom format is the culture's time separator, and the calendar also comes from the culture, so even that value is not guaranteed to be stable.

The fix is to pass CultureInfo.InvariantCulture explicitly to each value that is culture-sensitive. One alternative is to wrap the whole template in an invariant-formatting helper. That would not help the nested interpolations, such as the conditional dischargedCredits fragment and the per-product strings appended in the loop. Those are evaluated to strings with the current culture before the outer template sees them. Changing the thread culture around the call is another option, but it is a side effect on the caller. So I format each value in place. TotalMoney is nullable, and a null value must still produce an empty totalMoney element. Using TotalMoney?.ToString("#0.000", CultureInfo.InvariantCulture) keeps that: a null result interpolates as an empty string. I keep the "#0.000" format, so 12.5 still becomes "12.500" and 0 becomes "0.000", with no grouping. Amount keeps its default formatting, only made invariant. I am not changing its shape here.

For ProductList, the foreach currently throws on null, and the comment demands a non-null list. I make it iterate over an empty list when ProductList is null, so null and empty both produce no productList elements. The order of products is unchanged. DischargedPoints, NodeId and SaleTicketId are left as they are. I expect they are integer values where culture does not change the digits, but that is worth a quick check. The comments need updating to say the separator is always a point and that null ProductList is accepted.

The same culture problem exists in sibling requests, and they should be fixed in the same pass. The other sale request formats with "#,0.000", which adds group separators and should become invariant "0.000". The customer request writes geo_lat and geo_long with culture formatting. The exchange external transfer writes points the same way. While reading those parsers, I also want to fix two mapping slips: Balance_status_points reads balance_gift_credits, and OutstandingPrizeCategory reads the enabled element. Other requests probably deserve a scan for bare numeric interpolation.

Tests should run Body() with a comma-decimal current culture set. They should check that TotalMoney 12.5 yields "12.500" and that 0 yields "0.000". They should check that a null TotalMoney gives an empty totalMoney element. Each product's price should have three decimals with a point, and its amount should use a point. dischargedCredits should use a point. localTime should match yyyy-MM-ddTHH:mm:ss exactly. A null ProductList should produce no productList elements and no exception. Another test should confirm that multiple products appear in list order.